Nothing in the update tests exercises `ControllerUICore` the way the WPF update display uses it. The WPF display reads the core's state by its numeric value, and it shows long text through `ControllerDisplay.GetLongText`. So if the state order changes, or a failed check reports its error differently, the WPF side breaks and no test notices. I want coverage for the real sequence. First, a check against an unreachable location fails and the display shows the error text. Then the same core retries against a valid published location, downloads the update and ends up ready to apply.

The existing tests drive `UpdateController` directly. One calls `CheckForUpdateAsync` against a bad location and asserts that the error is an `IOException`. None of them go through `ControllerUICore`, which is the layer the WPF display binds to through `PropertyChanged` on `State`. The WPF `UpdateState` probably mirrors `ControllerUIState` by number. The numeric values and the order of state notifications are therefore a contract that nothing currently checks. I'll write an end-to-end test that publishes version 1.1 with the existing `publishVersions` helper. It points the core's controller first at a missing directory and then at the published one, calling `StartCheck` each time.

I'll clear the `SynchronizationContext` so the core's notifications arrive on worker threads and don't need a message loop. I'll collect `State` values under a lock and signal an `AutoResetEvent` on every property change. The test then waits in a loop until `LastError` is set, or until `State` reaches `ReadyToApply`. I prefer this to a fixed sleep: it stays deterministic and still fails within 30 seconds if the core hangs. After the failed check, the test pins that the state is still `Checking`. It also pins that `GetLongText` with the UI flag returns `Resources.ControllerDisplay_LongText_ErrorWithUI`, which needs the controller's `Properties` namespace imported.

After the retry, `LastError` must be null and the current update must be version 1.1. `BytesDownloaded` must equal `TotalBytes`, so a partial download can't pass as ready. The key assertion is that the numeric state sequence over both attempts is exactly 1, 3, 4. That probably means the retry raises no second `Checking` notification and no other state slips in between. If someone renumbers or reorders the enum, this is what catches it.